The test suite has several identical copies of the helper that starts the game as its own process, feeds it a command script and returns its printed output. HudShareTests, QuestTests and SaveSlotTests each keep one, and other test classes borrow whichever copy happens to be visible. A change to how the game process is launched would have to be repeated in each copy, and they could quietly drift apart. All tests that start the game as a separate process should use one shared launcher, with no change in what the tests check.

Each copy does the same thing. It builds a ProcessStartInfo for "dotnet" with Host.dll from AppContext.BaseDirectory and the prefs path as arguments, and redirects stdin and stdout. It writes the commands, closes stdin so the host sees the end of the script, reads stdout to the end, then waits for exit. The copies differ only in visibility: public in HudShareTests, internal in QuestTests, private in SaveSlotTests. Because of that, the SavedIsland fixture depends on HudShareTests, while FarmingQuestTests and DailyTests depend on QuestTests. That is coupling by accident, not by meaning.

I route every caller through StartGameTests.Run and delete the three copies. I still need to confirm that it launches Host.dll with the prefs path and returns stdout the same way, so no test's output changes. I could instead keep one of the existing copies, for example the public one in HudShareTests, but that leaves unrelated test classes reaching into a HUD test. Starting the game belongs with the start-game tests. Once the copies are gone, the System.Diagnostics usings in those files may be unused. That needs a look, though Path and Guid are still used.

The callers are the SavedIsland constructor, the HudShareTests recording test, the restart check in QuestTests, the three runs in SaveSlotTests, FarmingQuestTests, and the four runs in DailyTests. No test gains new assertions. It is enough that the existing ones still pass unchanged, such as "[Kamcord] share view: Island", the save-slot session lines and "level: 2, XP: 100".